The startup upgrade routine has three faults. The new-version string repeats the first version part instead of combining both parts, so it never matches the stored software version. The routine meant to fix bad department codes renumbers every department with a valid code, not only the faulty ones, which needlessly changes existing department codes. And when it collects free codes, a code equal to the running maximum is not counted as used, so an in-use code can be handed out again. Existing department codes should stay untouched, and only genuinely broken ones should be reassigned.

The version check builds NewVersion with the format "{0}.{0}", so Soft_Version4 is never used and the result is Soft_Version3 repeated twice. It then gets compared with AppSettingHelper.GetSoftwareVersion(), which probably stores something like "3.3.0.0.0", so the comparison is always unequal and the 3.3 built-in report block can run on every start. The placeholder should be "{0}.{1}". That is a one-character fix, and nothing else in the condition needs to change.

In the department repair loop, AddUpadteDepartment is called with isAdd true. The comment next to it says this queues every department whose code is at least 1, so the later renumbering pass rewrites all of them. Passing false stops healthy departments from being queued. The faulty ones should still get in through the other paths of that method, though I want to check its other branches to confirm that. The comment needs rewording to match.

The free-code scan walks dep_codeToInfo in an order that is not sorted. A code above max_Code marks the gap below it as free and moves max_Code past itself. With a strict greater-than test, a code equal to max_Code never moves max_Code. For example, with max_Code at 0 and code 0 first, nothing happens. A later code 1 then marks 0 as free, even though department 0 exists, and 0 could be assigned twice. Changing the test to greater-or-equal means an equal code marks an empty range and moves max_Code just past itself. A test should cover codes {0, 1} and {1, 0}, and check that no existing code ends up free. It should also check that valid departments keep their codes, and that the version string comes out as "Version3.Version4".